When a player footstep event has both a footstep clip and a movement clip, changing the bus volume sets both audio sources to the movement clip's volume. The footstep source loses its own authored level and comes out too loud or too quiet after any bus change. Each source should keep its own clip volume when the bus volume changes, so the authored balance between footstep and movement sound survives mixing adjustments.

Right now PlayEvent stores the footstep clip's volume in the `volume` field. The movement block runs after it and writes `volume = altClip.volume`, overwriting that value. AdjustVolumeFromBus then multiplies `newVolume` by that single `volume` for both `audioPlayer_Footstep_Asset` and `audioMovement_Asset`. So after the first bus change the footstep source plays at the movement clip's level. The comment in the footstep block even describes this overwrite. If the movement clip's name is "NULL", the block is skipped and `volume` keeps the footstep value, so the bug only shows when both clips exist.

The smallest fix is a second field, `movementVolume`, defaulting to 1 like `volume`. The movement block writes its clip volume there, and AdjustVolumeFromBus scales the movement source by it. The footstep path keeps using `volume`. `pitch` and `lastSavedState` are still shared and still overwritten by the movement block. That pitch behaviour is outside this volume fix, so I'm leaving it alone and updating the comment to say only volume is kept apart. Other audio event classes have the same shared-volume pattern and get the same kind of separate field. Any state-change handling in this class that reads `volume` probably needs a check too. A test should load two clips with different volumes, call AdjustVolumeFromBus, and check that each source's volume equals the bus value times its own clip's volume.